Two GET calls in the local services layer read the server's JSON response without releasing the HTTP response on every path. If reading or anything before the explicit closes throws, the response, its stream and the reader stay open, and leaked connections can pile up and block later requests. Every path, including errors, should release these resources while parsing behaves exactly as it does now.

Both methods build an HttpWebRequest, call GetResponse, take the response stream, wrap it in a StreamReader and read everything into responseFromServer. They then close the reader and the stream by hand. The HttpWebResponse itself is never closed or disposed, and if ReadToEnd throws, the manual Close calls never run. With HttpWebRequest, an undisposed response can keep its connection held until the garbage collector gets to it. That can stall later requests to the same host once the connection limit is reached. The first call deserializes into BizResult<String>; the second sends a bearer token and deserializes into BizResult<UserInfo>.

I'll wrap the response, the stream and the reader in stacked using blocks. I'll declare responseFromServer before the block so the deserialization after it doesn't change. I could add try/finally with explicit Close calls, but that is more code to get wrong, and it would also have to close the response object. I'm keeping the existing reader.Close and dataStream.Close calls inside the block. Disposing after Close is harmless, and keeping them keeps the change small. Other GetResponse call sites in the file probably need the same treatment, and that still needs a look. A useful test checks that after a non-2xx status, where GetResponse throws a WebException, or after a read failure, later requests to the same endpoint still succeed. It should also check that normal responses still deserialize the same way.